When every series in a plot has its selection cleared but keeps its prefix, plotting fails in confusing ways. The Y range is computed with YMin and YMax still unset, and the data query builder hits an empty result and breaks while trimming its trailing UNION. Instead, the user should get one clear error: "Cannot plot, no series added". Separately, drawing the axis labels creates fonts and brushes on every tick and never frees them. Rows whose X is not an int also keep whatever X they had before, so stale points can be drawn.

The Y-range code loops over series prefixes and skips those without a selection. When it skips all of them, YMax and YMin stay null, and it still calls DBNumber.Dif on them and then compares YDif to 0. The query builder has the same hole. It appends a SELECT per series plus "UNION", then calls result.Remove(result.Length - 7, 6). With an empty builder that is a negative index. I'll check for a null YMax right after the loop and throw an Exception with the text "Cannot plot, no series added". The query builder will throw the same text when result is empty. Using one message means callers and tests can treat both paths the same way. I'm not returning an empty plot, because downstream code assumes a real Y range.

In the tick-label loops, each call does `new Font("Arial", 8)` and either `new SolidBrush(FGRND)` or `p.Brush`, and nothing is disposed. These are GDI handles created per tick. I'll wrap them in using blocks. The surrounding TranslateTransform and RotateTransform pairs stay the same. I'm treating p.Brush as returning a brush that is safe to dispose, but I still need to check that it isn't a shared instance.

In LoadRowPoints, when the int cast fails, the code continues and leaves rst[i].X at its old value. I'll set it to Settings.AXI_UNDEF first, so those points are skipped, and update the doc comment to say so. A test should clear the only series' selection with RemoveSelection while keeping the prefix. It should then assert that BuildDataQuery throws with exactly "Cannot plot, no series added".